The VOXI grid import writes its unit factor and elevation constant into math expressions using the machine's locale. On decimal-comma systems like German, 50.5 becomes "50,5", and the expression is invalid. These values must always use a point, whatever the user's culture.

Right now MultiplyByConstant and the constant-elevation branch build the CHANNELINPUTBOX text with plain string.Format. That uses the current culture, and the doc comment even says so. Under de-DE a factor like 0.3048 or a constant like 50.5 comes out with a comma, which breaks an expression such as "C0 = _DEM+50,5". I'll pass CultureInfo.InvariantCulture to each of the three Format calls and update the comment. That is better than switching the thread culture around the import, because the fix stays local to where the expression text is made. I also notice that the interactive flag is only restored on the success path. So I'll capture iStored before the try and restore it in a finally, so a throwing step no longer leaves interactive mode off.

The test sets CurrentCulture to de-DE and restores it in a finally so other tests are unaffected. It imports with a ft grid and an m polygon, plus a constant of 50.5. It checks that the output contains "0.3048*_DEM" and "_DEM+50.5", both with points.